When the charge-department reckoning query fails, the report does not tell the user. The error is only logged and the report is redrawn with no rows, so it looks like there was simply no data for the chosen period. I want a failed query to show a clear message asking the user to retry, and to stop there instead of displaying an empty report.

Right now the method creates the service proxy and calls either m_lngGetReckoningChargeDeptByEmp_obdatix or m_lngGetReckoningChargeDept_obdatix, depending on whether m_strRptType is "1". It throws away the long that comes back. If the call throws, the catch only logs, dt stays null, and the display code that follows clears the report. The service also logs its own errors and returns 0 on failure (1 on success), so a failure inside the service reaches the display code the same way. Either way, a real empty result and a failure look identical.

I'll keep the return value in a local that starts at -1, so an exception leaves it negative without touching the catch block. After the finally, any value of 0 or less shows a message box, "数据查询失败，请重试。", and returns early. That way the current report isn't cleared on a failure. I check "<= 0" rather than "== 0" so that -1 and any other non-positive code count as failure. Nothing else in the file needs to change. A test should cover three cases: a thrown exception gives the message and no redisplay, a return of 0 does the same, and a return of 1 with an empty table still shows an empty report.